The ball-rolling script's LateUpdate is cluttered with redundant casts to Vector3 and float, which makes the rolling math hard to read and review. I want the same rolling behaviour written plainly so the arithmetic and its comments are easy to follow.

LateUpdate takes the displacement since the last frame as transform.position minus previousPosition. It turns that into a rolling axis by mapping (x, z) to (z, 0, -x), rotates by displacement over circ times 360 degrees in world space, and then stores the new position. Every vector and component operand is wrapped in a (Vector3) or (float) cast. transform.position and previousPosition are probably already Vector3, and the components are already floats. So the casts change nothing at runtime and only hide the intent. Removing them is a pure readability cleanup.

I keep the expression structure and Space.World exactly as they are, along with the 360F factor and the division by circ. I also leave the existing comments in place, since they explain the axis swap and the degree conversion. The rotation result should be identical. A test should check that moving the ball along +x rotates it about -z by displacement / circ × 360 degrees, and that a stationary ball does not rotate. The sibling scripts get the same kind of cast and temporary-variable cleanup.